The HUD panel code labels the two indices of its cell grid as y and x, but the first index actually runs across the panel and the second runs down it. The character indices in the text-writing routines are also called textSize, although they count position, not size. Anyone adding a new HUD line has to work around these names to see where a cell will land. The same kind of problem shows up in variables elsewhere, such as a helper's position called enemyX. Please rename the local variables so their names match what they hold, with no change in behaviour.

The panel is a 2D array of RectangleShape. In buildBuffer the outer loop runs 15 times under the name y and the inner loop 26 times under x. Each cell is placed at (776 + 16 * y, 4 + 16 * x). So the first index moves a cell horizontally and the second moves it vertically, which is the opposite of what the names say. The comment there already has to explain that "the first index moves right". buildHealthBuffer repeats this by looping y over 15 and writing _buffer[y, 2], which really means every column of row 2. The text writers already index as _buffer[x, row] and _buffer[x, 20], so they are not wrong, but the setup code says the opposite.

The fix I want is to rename the loop variables to col and row and update the comment to match. I could swap the array dimensions so the names y and x became true, but that would change every access site, including the text writers that already treat the first index as the column, and it risks moving cells. A rename changes no computed position. The textSize counters in writeText and the error writer become index, because they step through the characters one at a time. The blank fallback when the lookup throws stays the same. So does the behaviour where writeText runs past the end of the row once the text is longer than 15 minus col.

The same cleanup goes through the other classes, with only local names changing. _fistPosX and _fistPosY become shoulderX and shoulderY, because they pin the shoulder 28 pixels left of the mouth. enemyX and enemyY in the helper's movement become helperX and helperY. rnbrum becomes roll. h in the key pickup becomes keys. The local _rand in the drop logic becomes drop. That last one matters most, because the local shadowed the _rand field and could only reach it through this._rand.

Nothing should behave differently, so a test only needs to show equivalence. It should check that every buffer cell keeps its position, with cell [col, row] at (776 + 16col, 4 + 16row). It should check that row 2 still uses the health texture, that the error row still fills all 15 cells with blanks after the message ends, and that drop rolls still map to coin, spawner, heart or nothing as before.